Several networking tests start the same way: create a client Peer on the test server's port, connect it with or without encryption, then pull the matching server-side session from the server's session queue. That three-step sequence is copied into the login, raw packet, disconnect and duplicate-login tests, sometimes twice in one test. It adds noise to each test and makes it easy to pair a client with the wrong session or to skip a step. I want the test server to connect a player and return both ends in one step, and every test should use it.

Today each test builds a `TestServer` with a factory for server-side `Peer` sessions. Then it does the join by hand: `new Peer(server.Port)`, `player.Connect(useEncrypt)`, and `Take(server.sessions)` to block until the accepted session shows up. `LoginOverLoopback`, the encrypted-login test inside the try block, `RawPacketArrivesWithItsBytes`, `DisconnectAndZeroLengthDropThePeer` (twice) and the duplicate-login test with `DupleChecker` all repeat it. The only thing that changes between copies is the encryption flag.

I'll give `TestServer` a `Join(bool useEncrypt, out Peer session)` method that connects a player and returns it, handing back the server session through the out parameter. It goes on the server because the server already knows its `Port` and owns the `sessions` collection. I considered returning a tuple, but an out parameter lets callers keep the existing local names (`session`, `firstSession`, `secondSession`) with an inline declaration. It also lets the disconnect test reuse the variables it already has for its second connection. `Take` is already reachable from the existing test code, so `Join` can call it as is.

Order matters. The player must connect before we block on `Take`, or the wait would sit until it times out. `Join` keeps connect-then-take, so each session comes out paired with the client that was just connected. That also holds when two players join one after another, as in the duplicate-login test. In that test the second client object is never used after connecting; only its session goes to `DupleChecker`. So I can drop the `second` variable and keep just the session. The connection object still lives in memory while the test runs, and I should check that nothing relied on holding that reference. The server factory lambdas and their flags (raw mode, encryption) stay with each test, so `Join` only needs the client-side encryption flag. The caller has to keep it consistent with the factory, as it does today.

This is a pure refactor, so the existing tests are the check. Login with and without encryption, the raw-packet byte comparison, disconnect and zero-length drop, and the duplicate-login eviction should all pass unchanged. The one behaviour to watch is the disconnect test. After reassigning `player` and `session` through a second `Join`, the zero-length send should still drop the new session, not the first one.